The pause and start toolbar button on the service monitor tab, and on the other monitor tabs, builds its icon path with backslash separators. Where backslash is not a directory separator, such as under Mono on Linux, the running and paused icons are not found and the button breaks. The icon should load on any platform, so pausing and resuming works the same everywhere.

In ServiceTab, both the pause branch and the resume branch load tbPause's image with Image.FromFile on Common.sAppPAth joined to "\images\servicerunning.ico" or "\images\servicepaused.ico". A third place does the same thing: after the timer has been stopped it sets the running icon and leaves blnPaused mirroring the disabled timer. Windows accepts either separator, but on a Unix-like runtime the backslash becomes part of the file name, so the file is missing and Image.FromFile throws. I am switching all three literals to forward slashes. That is the smallest fix, works on Windows as well, and matches the "/images/" style the new DatabaseActivityGraphTab uses and the UserConnTab edits. Path.Combine would be more formal, but mixing styles across the tabs adds nothing here.

The same pattern shows up in the other tabs' pause handlers, and they get the same fix. Other backslash-built icon paths in the project still need a look. The "\" joining server name and tab name in TabText is display text, not a path, so it stays. A test should toggle pause and resume and confirm both icons load from sAppPAth without an exception, and that ToolTipText flips between "Start" and "Pause".